The scripted "type" command only writes to an object's UILabel text. When the target is a real input field, the field's value never changes, so game code that reads the input doesn't see the typed text. Typing into an input should set its value, and plain labels should keep working.

Today the "type" case looks up the object named by words[1], but only when the command has more than two words; otherwise it prints "no object". It then joins words[2] with words[3] if a fourth word exists, and assigns that to the UILabel's text. For a UIInput the label is only what the input shows on screen. The input probably holds its own value, which the game reads and which may later overwrite the label. So writing the label bypasses the input entirely, and scripts that fill in a form and then submit it don't behave like a player typing.

I'll build the typed string once. If the object carries a UIInput, I'll set its value. Otherwise I'll fall back to setting the UILabel text as before, so existing scripts that type into labels are unaffected. Setting the value is better than setting both the value and the label, because the input should handle its own display. A test should type into a UIInput object and check that its value holds the text, including the two-word case. It should also confirm that a label-only object still receives the text.